The UID02513A item panel can only find an item through the single lookup box or by paging record by record. Users need a free search: filter on up to three column/value pairs, see a list of matching items, and pick one to open it.

Right now the presenter handles retrieve, add, update and delete, but nothing answers a SEARCH event. Besides the exception list, the view only renders the lookup box, its column select and the action buttons. To support search, the presenter needs an OnSearch override. It copies the posted T1..T3 and V1..V3 pairs into _XEventArgs.Data, caps the result with _XEventArgs.Top = 10, and calls _UID02513AM.Search with the current entity. On success it replaces the view's Entity, whose Wxf carries the result grid. It always hands the exceptions back to the view. I keep the transaction handling in Process untouched, so the model's search runs inside it like the other handlers.

The view also has to change. It needs three column selects and three value inputs built from a shared column list, and a grid with a Pick form per row. That form posts the row's PK_DATA as ZZEventOpts with RETRIEVE:PICKUP. Both the filtering and the access check probably sit in the model's Search and still need a look.

Tests should pin down a few things. Only rows matching every filled pair come back, and a column with no value is ignored. An empty search yields ten rows. A guest gets NotAccessRight. PK_DATA is base64 of "ITEM_NO=B2", picking opens that row, and NEXT continues on from it.